Banner and rewarded-video handling in the ads manager drift out of order during a session. When a banner fails to load, a replacement appears five seconds later, but it never reports loading or failure and never shows on load. Only the timed refresh touches it. Each time the rewarded-video handlers are set up, the manager subscribes again, so one failed rewarded load is handled, and retried, several times. Every new banner should behave like the first one. The manager should hold exactly one subscription per rewarded-ad event, and listeners in other components should be left alone.

Start calls CreateAdBanner and then, if banner1 is not null, sets ShowOnLoad and attaches OnBannerLoadedAction and OnBannerFailedToLoadAction. When a banner fails, OnBannerFailedToLoadAction detaches its own fail handler and schedules CreateAdBanner again after 5 seconds. That path does not go through Start, so the new banner gets neither flag nor handlers. A second failure is never seen, and no further retry is ever scheduled. The fix is to do the setup inside CreateAdBanner, in the existing null check where bannerId is set. Start then only calls it, and every banner it makes is configured the same way. When banner1 stays null, nothing is attached, and only the InvokeRepeating refresh acts on the banner, as it does today. The comments in Start and in the fail handler need rewording to match.

InitializeRewardedAdActions only adds handlers. It probably runs from more than one place (awake, start, and load), so each call stacks another copy of HandleOnRewardedAdLoadFail and the others. The interstitial setup resets its actions, but I can't do that for the rewarded ones. ReviveHandler listens to OnRewardedAdWatched and OnRewardedAdClosed, and clearing those events would silently drop its handlers. Instead I remove each of the five handlers before adding it. A delegate built with new System.Action over the same target and method compares equal, so the removal finds the earlier one. Removing a handler that isn't subscribed yet does nothing. The result is one subscription per handler, whatever the number of calls, with other listeners untouched.

There is also a plain bug in HandleOnRewardedAdOpened. It tries to remove itself from OnRewardedAdClosed, where it was never added, so the removal does nothing and the opened handler stays on OnRewardedAdOpened. It should unsubscribe from OnRewardedAdOpened. The next call to InitializeRewardedAdActions adds it back once, which fits the new remove-then-add pattern.

An edge case I'm leaving as it is: the fail handler drops only the failure subscription from the old banner, so its load handler stays attached. That is probably harmless, but it's worth a look later. A test should run a launch with no network and assert that OnRewardedAdLoadFail's invocation list holds exactly one delegate whose target is the manager. That pins down that a failed rewarded load is retried once. The existing check that the first banner logs "failed to load (no network)" should still pass. Ideally the test also lets the banner recreated five seconds later fail, and confirms it reports the failure and schedules another retry.